When the player's enemy zone finishes a wave (all its enemies dead or destroyed), the counters reset, but the zone never lets a new wave start, because only the first entry ever starts one. The zone should stop once a wave is cleared: fire and light out, no more spawning. The player walking in again should then start the next wave with one more enemy.

Today, once CheckEnemiesDead passes, EnemyWaves zeroes enemiesBorn and seconds and assigns entrarSpawn a fresh EsserViuController. The old comment says this keeps StartTriggerSpawn's null check from passing again. But a component made with new compares equal to null, so that check would pass anyway. The real blocker is in OnTriggerEnter. It only calls StartTriggerSpawn when NextWaveNumber equals waveNumber. StartTriggerSpawn bumps waveNumber, and nothing brings NextWaveNumber back up, so a second entry is ignored forever. The zone also keeps running after the wave, with light and flame still on.

I can put the end of a wave in the same branch. I set NextWaveNumber to waveNumber and call StopSpawn so the zone goes dark and stops spawning. That reuses the existing gate rather than adding a new "wave active" flag. I also rewrite both comments to match how the gate works. How StopSpawn shuts off the light and particle system still needs a look.

The test should extend the existing wave test. After the last enemy is destroyed, it checks that seconds is 0, the light's intensity is 0 and the flame is not emitting. It then runs 300 frames and expects nothing to spawn. A second entry by the player should turn the light back to 3 and give waveNumber 2 with enemiesPerWave 3.